When one player takes over another player's occupied mine or treasure spot, the displaced holder never receives a battle report about it. The report goes to the wrong player, so the holder's own treasure record lacks it. The holder should get a report of the attack that names who attacked them. That is how a player learns they lost the spot and to whom.

In the capture branch of the treasure attack handler, the code mails the old holder through data.player.id, then overwrites data.player with the attacker's Info along with the fight, start time and team. Only after that does it call OnTreasureRepotNotify(data.player.id, treasureBattleStart.treasurePlayer, current). By then data.player.id is the attacker's id, so the report goes to the attacker instead of the displaced holder. The mail goes out before the overwrite, so it probably still reaches the right player; only the report is misrouted. The simplest fix is to move the data.player = Info assignment to after the report call, just before WordTreasure.SendTreasureNotify. That way both the mail and the report see the old holder. Caching the old id in a local would also work, but reordering keeps one source of truth. I still need to check that nothing between the two points relies on data.player already being the attacker.

The guild and treasure test should pin this down. After the attacker wins and owns the spot, the holder fetches their own treasure player info through request 755, which I add to the test's opcode list. The last entry in reports should have player.pid equal to the attacker and rival.pid equal to the former holder. The existing assertions about who holds the spot stay as they are.